GameHost is a partial class, and each of its parts that builds prefabs carries its own private copy of a helper that does one thing: it creates a named child, gives it an Image and a Button, and wires up click handlers. The store part has one copy, the settings part has another, and the puzzle part uses yet another. The menus part already has a version that takes no handlers. These copies can drift apart and they clutter each file. I want all parts to build image buttons through one shared helper. No prefab's structure or click behaviour should change.

In the store part, StoreButton takes a parent, a name and a single UnityAction. It creates the child through Child, adds an Image and a Button, adds the one listener and returns the Button. Every store prefab builds its buttons this way. That covers the category row's SeeAll, the pack cell's Select, the marquee, the details cell's Buy/Free/Redownload/Restore, the purchase-complete overlay's buttons, the upgrade Buy and Close, and the restore list's ToggleAll/Restore/Toggle. The settings part has SettingsButton, which does the same thing but takes params UnityAction[] and adds each listener in order. The puzzle part calls UIButton. The menus part has ImageButton(parent, name), which builds the same Image plus Button and takes no handler at all. So there are several names for one construction, and the store and settings files import UnityEngine.Events only to support their local copies.

The fix is to keep one helper and make it general enough for every caller. The menus part's ImageButton is the natural survivor. Its name describes what it builds, and it is already shared across the partial class. I'll widen it to params UnityAction[] onClick and add the listeners in order, which is exactly SettingsButton's body. With params, existing no-handler calls like the in-app message's Accept and Close still compile. The single-handler store calls bind to it unchanged. The three-handler rate-app Rate button keeps its listener order. I'd rather do this than keep StoreButton and route the others through it, because StoreButton's single-action signature can't serve the settings callers. I'd also rather not keep thin wrappers, because the wrappers are exactly the duplication I'm trying to remove.

In this file the work is mechanical. I rename every StoreButton call to ImageButton and delete the StoreButton definition. Once it is gone, nothing here uses UnityAction, so the UnityEngine.Events import goes too. The menus part gains that import because its helper now names UnityAction. The settings part drops SettingsButton and its Events import, and the puzzle part's UIButton calls switch over as well. I still need to check whether UIButton's body differed in any way, such as extra components or a missing Image, before assuming the switch changes nothing there. MenuBarButton and InsetButton in the puzzle part stay as they are. They presumably do more than the plain helper, and I'm leaving them alone.

One edge case is the upgrade panel's Close. It gets the UpgradeCancel listener at construction and then a second listener afterwards through close.onClick.AddListener(pop.NavigateToDestination). That ordering survives: construction adds UpgradeCancel first, and the later call appends the navigation. I could fold both into one ImageButton call. But the NavigationHelper is added to the button's own GameObject, which exists only after the call, so it has to stay as a separate step.

Another edge case is overload resolution. Method groups like cell.GetPack must convert to UnityAction through the params array. That works as long as each is a parameterless void method, as the old single-action signature already required. I should also confirm that no other part still calls StoreButton or SettingsButton, and that nothing else declares an ImageButton overload that would now clash.

A test should build each store prefab and check three things for every named child: it has both an Image and a Button, it has the expected number of persistent-free runtime listeners, and invoking onClick reaches the right controller method. For the settings rate dialog, the test should also confirm that the three Rate handlers fire in order.